The string setter for NettoBerechnungsTermin has two problems. It fails when it is given null. It also parses a valid "dd.MM.yyyy" value according to whatever culture the machine runs under, so the same input can become a different date or fail to parse on a non-German system. It should read the German date format the same way everywhere and leave the stored date unchanged for null input.

The setter first checks the string against a regex that expects a day, month and four-digit year, such as "31.12.2024". It then calls DateTime.TryParse with no culture, so the current thread culture decides the result. Under en-US, "05.03.2024" can be read as May 3rd, and "31.12.2024" may fail and fall into the else branch. The comment says input that does not match is ignored, yet a null value cast to string goes straight into rx.IsMatch, which probably throws. I add a null check ahead of the regex so null is skipped like any other non-matching input.

For parsing I pass the de-DE culture with DateTimeStyles.None, since the regex already assumes the German day-first order. I choose this over ParseExact because the regex's "." matches any character, and I don't want to tighten what the setter accepts. A test should set "05.03.2024" under en-US and check the result is 5 March. It should also check that null leaves the earlier value in place.